The redaction annotation has an internal method called SaveNode that builds the overlay appearance stream. The name suggests it serializes the annotation, but it doesn't. That misleads anyone reading the redaction code that draws the overlay onto the page after content is removed. Rename it to say what it does, keep behaviour unchanged, and update every caller and comment.

In the annotation class, SaveNode builds a fresh PdfCosStream typed as an XObject. It holds either the RO form scaled to the area or a rectangle filled with the interior color. CreateAppearanceStream uses that stream for the R and D appearances, and the redaction code uses it too. When applying one annotation, or looping over a list, the redaction code wraps the stream in a PdfFormXObject and draws it at the annotation's VisualRectangle via m_page.Graphics.DrawFormXObject. Elsewhere "save node" probably means writing an object out, so the name hides what the method really returns. I'm choosing CreateOverlayAppearance because it names both the output and its purpose.

This is a pure rename. Nothing else changes: the IC-null handling, the R/D sharing of one stream, and the draw calls. I need to update both call sites in the redaction code, the comment about a null IC leaving the rectangle unfilled, and the CreateAppearanceStream summary. The method is internal, so a project-wide search should find any other callers. Existing redaction and appearance tests should pass unchanged. What they must keep checking is that the overlay is still drawn at the visual rectangle.